Several test classes each carry their own copy of the same two-pass "ask writePackageToBuffer for the size, then fill a buffer" sequence, and one class keeps a private PNG builder that others could use. In the page-object tests, many checks only assert that asPath(), asGlyphs() or copyPageOnTop() returned something non-null. That passes even when the wrong object comes back. The shared helpers should live in one place, and these assertions should check real content: the object's name, or the number of children the copy produced. That way a regression is caught and not merely tolerated.

Right now the parts helper in this test class gets the package bytes the same way several other test classes do. It calls writePackageToBuffer with an empty buffer to learn lSize, allocates a buffer of that size, calls again to fill it, and opens the bytes as a ZipArchive. The markup helper in another class does the same, and so does reopen in the image tests. The image tests also own a private png builder with its be and chunk helpers. That is one idiom copied at least three times, plus a generator that is private even though other tests would benefit from it.

I want a single place in the shared test-package builder to hold this: a bytes function that does the two-pass write and returns the array, and a public png with the pixels-per-metre argument defaulting to 0. Then parts becomes two lines that feed those bytes to the ZipArchive. While I'm in it, I'll rename the lambda's m to lStream so it follows the l-prefix convention the rest of the file uses. The other classes switch to the shared versions. reopen now passes (uint)lBuffer.Length, where it used to pass the returned lSize. That should be the same value, since the buffer was allocated from lSize, but it's worth a glance.

The larger concern is test strength. Assert.NotNull on asPath() or asGlyphs() shows only that the cast succeeded. If findObjectAt or the selection returned the wrong path or the wrong glyphs, the test would still pass. The fixture's markup gives the path the name "A" and the glyphs the name "B", so comparing getName against those pins identity. getName fills an NOString passed in, not returning a string, so I'll add a text helper to the shared builder. It takes an Action<NOString>, creates the NOString, calls the getter, and returns getUTF8String(). A method group like asPath().getName then reads cleanly inside Assert.Equal. I'll use it in the two object lookups, in the selection check that finds lB's index, and after copyPageOnTop, where the copied object at (150, 490) should be the glyphs named "B".

For copyPageOnTop itself, non-null says little. The source page holds a single Glyphs element, so the returned container should have exactly one child, and getNumChilds() == 1u states that. The existing regex and the check on font parts stay as they are; they already cover the font being re-homed under a new URI.

Edge cases: if getName returns an empty string because names aren't carried across copyPageOnTop, the new assertion will fail. That is the point, but I should confirm the copy really keeps the Name attribute before relying on "B" there. The index search with Enumerable.Range(0, 3).First(...) still throws if lB isn't selected, which is fine because hasObject was just asserted as 1u.

The shared builder is also getting a progress-recorder class for other tests. That doesn't touch this file, but it means the builder picks up System.Collections.Generic and System.Runtime.InteropServices imports. The image test file drops System.IO.Compression once png moves out. Running the suite should show every moved helper behaving exactly as before, and the new name and child-count assertions passing against the current engine.